The ISG v2 header writer has a small helper that prints a header field's value, or three dashes when the field is null or empty. It is called for every header line, but its name is cryptic and says nothing about what it does, so readers have to go find the definition to follow the header-writing code. Please give it a name that states its behaviour, with no change at all to the header text that gets written, because existing output and readers of these files must stay exactly as they are.

WriteHeaderToStream in IsgParserV2 writes one line per header field, such as model name, model year, data units, ref frame and EPSG code. Each label is left-aligned to 14 characters, followed by " : " and the value. Every value goes through an internal static helper called `had`. It returns the string unchanged when it is non-null and non-empty, and returns "---" otherwise. The logic is correct. The problem is only the name: `had` does not say what the helper does. Fifteen lines in a row call it, so a reader sees the call many times and has to look it up before the method makes sense.

I will rename it to `ValueOrDashes`. The name gives both outcomes: the property's value, or dashes in its place. I am keeping the body exactly as it is, with `!string.IsNullOrEmpty(property) ? property : "---"`. That means the output does not change. A null or empty field still becomes "---", and every other string, including whitespace-only strings, passes through unchanged. I am not switching to IsNullOrWhiteSpace. It would read a bit more defensively, but it would change what gets written for a whitespace-only field, and this task is meant to be a pure rename.

The code suggests a few other options. Replacing the helper with a null-coalescing expression inline would be shorter, but `??` does not treat an empty string as missing, so empty fields would come out blank instead of "---". I could also make it a local function inside WriteHeaderToStream or an extension method on string. A local function would take away the `internal static` visibility, and something else may rely on that. An extension method would put a very specific formatting rule on every string in the assembly. Keeping it as an internal static method with a clearer name is the smallest change that fixes the readability problem.

Because the method is `internal static`, I need to search the whole project for any other caller of `had` before I rename it. Another parser class might use it, or a test project might reach it through internal visibility. Any such call site has to be updated in the same change, or the build breaks. Probably the only callers are the header lines in this method, but I still need to confirm that. The label text, the -14 alignment, and the rest of WriteHeaderToStream, including the branch for projected coordinates, stay untouched.

There are no new edge cases because the behaviour is identical. The cases that matter are the same as before: a null property such as an unset EpsgCode, an empty string, and a normal value. The DataUnitsString and ModelYear fields also go through the helper, so I assume they are strings as well. Nothing in this rename changes their types.

A test should pin down the helper directly: null returns "---", the empty string returns "---", and a non-empty value such as "EGM2008" comes back unchanged. It is also worth having a test that writes the header from a geoid with a mix of set and unset fields and compares the text line by line against the expected output. That guards the claim that renaming leaves the written file byte-for-byte the same, including the dashes for missing fields.